In UserProfile's daily task refresh, the local counter behind the crystal task (task 13) is called `dailyTaskInt`. The name says nothing about what it counts. Anyone reading the goal check or the "x / goal" progress label has to trace back through the `crystalKindUsed` checks to learn that it is the number of distinct crystal kinds used. I want the variable renamed so its meaning is plain where it is used. Behaviour, the stored progress encoding, and the displayed text must stay exactly as they are now.

Right now the method sets `dailyTaskInt` to 0 and sets `DataStorage.dailyTasksProgress[13]` to 0. It then checks each of `crystalKindUsed[0]` through `[3]`. For each kind that was used, it increments the counter and adds 1000, 100, 10 or 1 to the stored progress. Later in the method the counter is compared against `dailyTaskGoals[13]`. If the goal is less than or equal to the count, it bumps `completeTasksAmount` and shows and enables the collect button; otherwise it hides the button. The same counter is written into `dailyTasksProgressDisplay[13]` as "count / goal". The value is always the number of distinct crystal kinds used, between 0 and 4, but the name suggests a generic task integer.

I'm renaming it to `usedCrystalKinds`. An alternative would be to recover the count from the digit-encoded progress value. I don't want that: it would change logic in a purely cosmetic cleanup and couple the display to the encoding. A comment would not help much either, because the name appears at the comparison and at the label, far from the declaration. This is a local variable, so nothing outside the method can refer to it. The rename needs only the declaration, the four increments, the goal comparison, the label, and the existing comment that gives the example "kinds 0 and 2 give 1010 and a dailyTaskInt of 2". That comment should name the new variable.

No behaviour should move. A test, or a quick manual check, should confirm three things. With kinds 0 and 2 used, the stored progress is 1010 and the label reads "2 / goal". The collect button appears exactly when the goal is at most the count. `completeTasksAmount` still counts the crystal task when it is met.